Two help-routing problems need fixing. First, help commands whose desk type is CHM or HTML come out marked invalid, even though the handler recognises the type and picks the internal desk type for them, so callers ignore them. Second, for the online help server the query is never parsed: the master helpset id ends up where the URI scheme belongs, the URI cannot be built, and ExternalId and Anchor are never filled in. Both cases should work.

In the switch over HelpDeskTypeType, the CHM and HTML branches set the local helpdeskTypeValid flag and pick InternalHelpDeskType.Chm or Cobrili, but they never set command.IsValid. Whatever reads IsValid later then treats these commands as unusable. The Online branch probably sets it somewhere else, but that still needs a look. The fix is to set command.IsValid = true in both branches, next to the existing assignments. I won't try to derive IsValid from helpdeskTypeValid after the switch, because that would also touch cases I haven't checked.

In the online-server path, scheme is built from destination.AbsPath.ToLower(). AbsPath is the master helpset id, which the sample URL shows as a braced GUID, so it is not a valid URI scheme. The Uri constructor throws, the catch logs it, and the command is left unchanged every time. The URI is only a carrier for the query string that HttpUtility.ParseQueryString reads, so its scheme and host don't matter. I'll use Uri.UriSchemeHttp as a fixed scheme and keep the scheme-as-host form as a placeholder. AbsPath still goes into masterhelpsetid in the query. The comment that blames an invalid AbsPath scheme for the throw is now wrong, so I'll reword it: an exception now only comes from text that Uri rejects, such as unusual content in ExternalId, and the catch still handles that.

Tests should check that CHM and HTML commands end with IsValid true and the right InternalHelpDeskType. They should also check that an online command with a GUID AbsPath and ExternalId "externalid=Page1&anchor=a2" yields ExternalId "Page1" and Anchor "a2".